Several test classes each define their own way to look up an adapter node by serial number, and one test writes the lookup inline. These are the same one-line query repeated in many places, with return types that differ, ISNode in one helper and NodeLocal in another. Tests should share a single lookup on the test plant so that looking up a node stays uniform and maintained in one place.

Today the power-cable test class has a private static Node helper that returns an ISNode. The plant fixture exposes an instance Node that returns NodeLocal, and the other test class calls it as _f.Node. One test writes the Adapter.Nodes.Single query out in full. Plant.Discovered runs the same query after calling ISMaster.Current.Discover(). My plan is a single static Node(uint serial) on Plant that returns NodeLocal. Discovered will call it, so the query exists in one place. I am putting it on Plant rather than keeping the fixture method because Plant is already the static entry point, and tests use it as Plant.Start, Plant.Ip and Plant.Discovered. A fixture method would reach only the tests that get the fixture injected.

Unlike Discovered, the new method must not call Discover. In the power-cable tests, the callers already call ISMaster.Current.Discover() explicitly or use Discovered first, and that order has to stay as it is. Returning NodeLocal rather than ISNode probably still fits every call site: the arrays in the unicast tests are typed ISNode[], and modules and module use methods that exist on the node. The local helper and the fixture's Node need to be removed, and each call switched over. The tests already cover this, so their passing unchanged is the check.